The statistics query restricts rows to the user's allowed projects, accounts and workflows inside its filter step, by matching each row against the id lists held in the ClaimsGroup. That same restriction is meant to happen where the caller fetches the statistics rows, so the step should stop repeating it. The statistics must still hide dossier-manager processes unless the user may view them, the same way the overview does. Users should see exactly their permitted rows, and the field filter conditions should keep working as before.

Today the statistics filter method first calls ApplyClaimsGroupFilters. When the user lacks the wildcard -1 for projects, accounts or workflows, it narrows the query with Contains over AllowedProjects, AllowedAccounts and the ids of AllowedWorkflows, casting each row id to int. It then drops rows with IsDossierManagerProcess unless some allowed workflow carries the A_ViewOverviewDm general claim. After that, the field conditions are applied. The project, account and workflow limits belong where the caller builds the statistics rows, so this step should not repeat them.

I plan to delete the helper and keep only the dossier-manager check inline, before the filter conditions loop. I leave the check's condition exactly as it is, so a user with no allowed workflows, or none carrying that claim, still sees no dossier-manager processes. I considered leaving the helper in place as a safety net, but then the claims limits would live in two places and could drift apart. The overview method further down hides dossier-manager processes through its own hasAccessToDossiers flag, and I leave it alone. I also update the comment to say that the caller handles project, account and workflow scoping.

What still needs a look is the caller. It must apply the same limits as before, including treating -1 as "all", for projects, accounts and workflows alike. Tests should cover several cases. A user restricted to certain projects, accounts or workflows sees only those rows, and a user holding -1 sees everything. Without A_ViewOverviewDm on any allowed workflow, dossier-manager processes are absent. With it, they appear. Filter conditions narrow the result on top of all that.